In Direktbuchen, when a creditor is entered as the counter-booking right after the form opens, the booking ignores the creditor's account type from the address master. A creditor marked as an object account (AdKontoTypus = 1) should be booked on the entered object, not handled by a stale or default type. Otherwise creditor bookings and balances land on the wrong object.

The counter-booking save path reads GegKontoKontoTypus in a Select Case. Case 0 means no statement, only a booking, and sets AbfrageObjNr to 0. An existing comment admits that this value is never refreshed there and is left over from whatever account check ran last. Right after opening, nothing has set it, so a creditor whose address record says AdKontoTypus = 1 is treated as type 0. The cause is in PersonenKontoPrüfung: its AdDaten query fetches only AdName.

I'd rather extend that existing check than run a second lookup at save time. The check already hits AdDaten by art and number. I'll also select AdKontoTypus and store it in GegKontoKontoTypus or KontoKontoTypus, depending on which field was checked. If the account wasn't found, or art is 3 (owners, whose table has no such column), I leave the type alone. The comment at the save site changes to name the source. The test sets AdKontoTypus = 1 for creditor 77 and books it as a counter-booking on object 1. It then checks that KreditorenBuchungen holds object 1 with 120, H and KbArt 5, and that KreditorenSalden holds the expected row.